When a receipt pays more than the instalment owed, the surplus has to land in the right customer current account. Today the current accounts under the parent account come back in whatever order the database returns them. That means the excess can be credited to an arbitrary account. Collections should follow a configurable priority order, so that overpayments go predictably to the intended account.

CuentasCorrientes currently reads the parent account from the MADRE_CTAS_CTES parameter. It then selects the ids of the accounts whose madre_id matches, with no ORDER BY. Code that walks this list probably takes the first entry as the destination for an overpayment, or applies payments in list order. So the outcome depends on how the rows happen to come back. The new test needs the 5900 surplus of a 30000 card payment against a 24100 instalment to be credited to 11410004 specifically, and nothing currently guarantees that.

I'll add a second parameter, ORDEN_PRIORIDAD_COBRO, read through parametro.GetValor like the existing one. It holds a comma-separated list of account ids, and its default puts 11410004 first. I'll sort in SQL with FIND_IN_SET. Ordering first on whether FIND_IN_SET returns 0 pushes accounts missing from the list to the end. After that, rows sort by their position in the list, and by id as a tiebreak so the order is deterministic.

This keeps the full set of accounts under the parent. It only reorders them, so anything that uses the list for membership checks stays correct. The test should assert that the card account is debited 30000 and that the 5900 excess is credited to 11410004 with the receipt number as the comprobante.